Under libgdiplus, filling a flat roof with LANDANEX Flex Ost-West units places the wrong number of modules. Region copies used for the containment and free-area checks seem to lose all but their first rectangle. Filling the 12 m × 8 m default roof should place exactly 40 modules.

In IsRegionInRegion I currently copy both regions with New Region(x.GetRegionData()) before scaling and comparing them. Under libgdiplus, a region rebuilt from its region data keeps only its first rectangle. So regionToTest and reg are no longer the real shapes, and any region made of several rectangles gets tested against a truncated copy. The free-area copy in the other method (regionFree from regionFreeVitual) has the same flaw. That breaks the fill once the free area splits into several rectangles. Region.Clone() copies the region directly instead of going through the data round trip. It leaves the caller's region untouched just as before, so the rest of the method stays the same, including the scaled comparison that works around the 262144-byte limit.

I change both copy sites together and leave a short comment at each so no one puts the GetRegionData round trip back. The test should pin down the exact count, 40 modules in 20 units of 2, not just "not empty". That way a truncated free area, which would change the count, makes the test fail.